When the police piece on the field report chase board steps back onto the square the player occupies, that square does not show both pieces. It should show the combined police-and-player image, so the board correctly shows that they share the square.

Right now, after the if/else that clears the square the police are leaving, the code always fades `boardSquares[currentPoliceSpot]` into `policeSprite`, whichever branch ran. So whatever the `if` branch sets up for that square is then replaced by the police-only sprite. Further down, when `currentPoliceSpot >= playerSpot`, the square is faded into `playerSprite`, which drops the police entirely. I need both fixed. First, the police-sprite fade should happen only in the `else` path, next to `boardSquares[currentPoliceSpot + 1].FadeOut()`. Second, the overlap case should fade into `combinedSprite` rather than `playerSprite`. I should check that the `if` branch still leaves its square correct once the fade no longer runs after it. I should also check that `combinedSprite` is assigned in the inspector.

A test should start with a police distance of -1, take a route so the field report opens, and call `StepBack()` on the chase board. After a short wait it should assert that Spot4 shows the PoliceAndPlayer image.